Each test file for the lesson scenes builds its own lesson-scene shell, with near-identical code in every file: camera, event system, "Managers" with InterfaceInitializer, and the side panel's "HtmlManager". Each file also keeps its own small helpers for child names, vector closeness and the overlay canvas. The copies are drifting apart. I want the functions tests to rely on the shared test-world setup and helpers that the shell, quiz and object-menu tests use. The functions scene should still load as "Funcoes" with its plane, and the assertions should still read clearly.

Right now `Cena()` registers a builder under `SceneManager.sceneBuilders["Funcoes"]`. The builder places a main camera at (0, 0, -4) looking at the origin, creates the event system, a "Managers" object with `InterfaceInitializer` and an "HtmlManager" with `SideHtmlContentManager`, then adds the `Fnc_Plano` at (0.5, 0.25, 0). After that it loads the scene and runs one frame. The shell and quiz tests do the same thing with "Poligonos", 15 frames and an `MCam` on the camera. The object-menu tests have their own `Lesson`. The test file also carries `Perto` for vector closeness, `Nomes` for listing child names, and reaches the overlay canvas through `CanvasManager.GetOverlayCanvasGO()` in `NoCanvas`.

The shared `World` now offers `World.Lesson(builder, scene, rig:, frames:)`, `World.Names`, `World.Near` and `World.Canvas`, and the other suites are moving onto them. So I'll move this file over too rather than keep a parallel copy. `Cena()` becomes a call to `World.Lesson` with a builder that only adds and places the plane, passing "Funcoes" and `frames: 1` so the timing matches what the tests assume today. I won't ask for the rig, because this scene never put an `MCam` on the camera. Every `Perto` becomes `World.Near`. `Nomes(menosDez)` becomes `World.Names(menosDez)`. `NoCanvas` parents under `World.Canvas`. The local helpers and the `SceneManagement` using go away. I'm keeping the file-specific helpers that carry lesson meaning, such as `Mundo`, `Coordenadas`, `Numeral` and `Ponto`.

The main risk is the camera. `Tela` and the drags convert world points to screen points, so the tests depend on where the camera sits. The old builder put it at z = -4. I still need to check where `World.Lesson` places it when no rig is requested. If it differs, the drag targets still go through `Tela(Mundo(...))`, so they stay consistent. But any test that counts on the plane filling a certain part of the screen could shift. The zoom assertion depends on the interface's zoom slider driving `ampliacao`. The shared shell still has to create `InterfaceInitializer` for that to work, and the comment on `Cena()` should say so more briefly.

`World.Near` needs to match `Perto`'s tolerance of 1e-4 on the vector difference's magnitude, or the hits on `Mundo(...)` positions could start failing or passing too loosely. I still need to check its threshold and message. Likewise `World.Names` has to return the children in transform order, because the "-10" numeral check expects "0(Clone)", "1(Clone)", "-(Clone)" exactly in that order.

While I'm in here I'm cleaning up a few things. The comment above `inverso` talks about 0.01/x on [-5, 5] with values past 1.5 undefined. The object it sits on is a plain 1/x with `expoente = -1`, so the comment misleads and comes out. I'm also taking the `Definida(log, -1)` assertion and the `ControlSlider` minimum/maximum mapping checks out of these tests to keep them focused on what each test names. Whether that behaviour is asserted somewhere else still needs a look, and I'll confirm before settling.

The tests themselves are the check. The undefined-point, axis-numeral, zoom, point-drag, parameter-marker and control cases should all run unchanged on the shared shell after one frame. The numeral order, the `World.Near` positions after zoom and drag, and the `ampliacao` value from the slider curve should come out the same as they did with the hand-built scene.